Meter models are defined twice: once as an enumeration nested in `DeviceID` and once as the application-wide `MeterModel` enumeration in `Telbetor`. The USB and serial device enumerator and the device factories use the nested one, while the rest of the program uses the top-level one. This causes needless conversions and the risk of mismatched numbers. Use a single model list throughout. Every device the enumerator recognises today, including MIC20, MZC303S, PEM01, PRT01, PRT02, PRT03 and PZM01, must still be identified and opened correctly. The list of meters offered elsewhere must not change.

Today the enumerator reads the hardware ID of each device WMI reports and matches suffixes to models. `_000f` is MRU120, `_0011` is MIC20, `_0012` is MIC30, `_0013` is MRU200, `_001a` is MZC303S, `_001f` is MIC2510, `_0029` is MZC304 and `_002a` is MZC305. For the serial-bridge group, `_0016` is PEM01, `_0017` is PRT01, `_0019` is PZM01, `_001b` is PRT02, `_001c` is PRT03, `_0022` is PAT800 and `_0023` is PAT805. `_fffe`, and any serial port not claimed by a CDC device, become UNKNOWN. The file-system scan runs only when the searched device is MPI520. Every one of these assignments uses `DeviceID.MeterModel`, a second enumeration that parallels `Telbetor.MeterModel`.

I am moving everything onto the top-level `MeterModel` and treating `DeviceID.ID` as a plain int. In the enumerator, each assignment becomes a cast, `(int)MeterModel.X`, and the MPI520 check compares against the cast value. `DeviceSuperFactory.CreateDeviceFactory` switches on `MeterModel` directly in both overloads. I am not keeping the nested enum and adding conversion helpers, because that would preserve exactly the duplication that lets the numbers drift. The code that already indexes tables by model number shows that drift is a real concern.

The top-level enum lacks several models the enumerator needs: MIC20, MZC303S, PEM01, PRT01, PRT02, PRT03 and PZM01. I append them after MRP201 rather than inserting them among related models. That keeps every existing value where it is, and anything that stores or indexes by the number keeps working. The catch is that code enumerating all values of `MeterModel` to build the list of supported meters would suddenly see these extra entries. So the supported-meters list needs to drop everything after MRP201 before its existing `RemoveAt` calls. Those calls use fixed positions, 40, 39, 38 and so on. I want to confirm that trimming first leaves those positions pointing at the same models. I also want to check that using MRP201's numeric value as a list index lines up with where the enum actually starts counting.

The two enums probably do not share the same numbering. In the MRU21 factory, the index into `MeterParams.SerialNumberAddresses` becomes `(int)MeterModel.MRU21 - 1`. The table was laid out for the old numbering, and the top-level value appears to sit one higher. Any other lookup that indexes by the cast model number needs the same look. That includes any other `SerialNumberAddresses` users and any persisted IDs in settings or saved device records. A silent off-by-one there would read the serial number from the wrong EEPROM address.

The SDS path stays as it is in this file, apart from the cast. There is one oddity I am not resolving here. When no drive is found, the enumerator fabricates a placeholder with ID MPI520 and serial AH0000. The detector itself, however, labels real devices with MPI530. Whether that mismatch matters for callers comparing IDs needs checking separately.

A test should pin down several things. Each hardware-ID suffix must yield the expected `(int)MeterModel` value, and each device must land in the same collection as before: CDC, OR1 or serial port. `CreateDeviceFactory` must return the same factory type for every model it handled before. The MRU21 serial-number address must be identical to the one used previously. The supported-meters list must be unchanged in content and order, and none of the newly appended models may appear in it.